Importing a card company's Excel statement has two problems. When the chosen file's path contains no "xls" and no square brackets, the derived HTML path is identical to the source path, so the converted HTML overwrites or collides with the very file being read. And when an import fails with an exception, the result grid stays frozen and no longer repaints, so the user sees a stale or blank list until restarting. The import should always use a distinct HTML path, and a failed import should leave the grid redrawing normally.

The import routines derive an HTML path from ls_file by replacing every "xls" with "htm" and turning "[" and "]" into "((" and "))". The comment already notes that this touches the whole path, not just the extension. What it doesn't handle is a path with none of those substrings, for example a file saved as .csv with no "xls" elsewhere. Then ls_filehtm equals ls_file, and the code that writes and reads back the HTML works on the source workbook itself. The same derivation appears in at least two routines, so both need the fix.

I considered rewriting the derivation to swap only the extension. That would change the resulting path for every existing case, though, and other code may rely on the current names. The smaller fix is to keep the replacement as it is and, only when it yields the same string, append ".htm" to ls_file. Paths that worked before keep exactly the same HTML name. Paths that don't change get a sibling file such as "a.csv.htm". One edge case: ".xlsx" contains "xls", so it becomes ".htmx". That path already differs from the source, so the fallback doesn't trigger.

For the grid, the catch blocks reset comboBoxCard to 0, sometimes call dw_list.DeleteRow(ll_row) for the partial row, show the messages and return false or close oleDbConnection1. Redraw is probably switched off with a matching SetRedrawOff before the load loop, and the success path turns it back on. The error path never does, so dw_list stays frozen. I'll call dw_list.SetRedrawOn() in each of these catch blocks before the message boxes, after DeleteRow where that exists, so the grid repaints behind the dialogs. Any other catch block that leaves redraw off probably needs the same treatment, and I still need to confirm each one pairs with a SetRedrawOff.

Tests should cover several cases:
- A path with no "xls" and no brackets produces a distinct ".htm"-suffixed path and leaves the source file unchanged.
- Existing inputs like "C:\xls\a[1].xls" still map to "C:\htm\a((1)).htm".
- After a deliberately malformed workbook throws, the grid repaints and keeps the rows completed earlier.